On the SSO settings pages (Mac app, and the same pattern on the web, Windows app, RPA, mobile and desktop SSO pages), saving copies the item list on a background thread while the UI may still be editing it, and overlapping saves can finish out of order. Each save should capture the list as it stood when the user saved, and saves should complete in the order they were made, so the stored data matches the user's last action.

Today SaveThisData in SsoMacAppPage hands everything to Task.Run, and the first thing the worker does is walk itemList to build itemSettingList. The UI thread can add, remove or edit entries at the same moment. That can make the copy throw, which then shows up as a generic save failure, or it can pick up a later change. Callers probably don't await the save, so a second save can also start before the first one is done. The two workers then race through SetSsoMacAppPersonalData and the reload, and an older snapshot could be written last.

My plan is to take the copy on the UI thread before any background work starts. I'll also keep a lastSave task field, starting at Task.CompletedTask, and chain each new save onto it with ContinueWith. I pass TaskScheduler.Default so the body runs on the pool and not on the UI context. The chain ignores the previous task's result, so a faulted earlier save doesn't block later ones, and the existing try/catch still reports errors. The Dispatcher.Invoke calls inside stay as they are. Another option is a lock around the body, but that would block a pool thread and still wouldn't guarantee order. The other SSO pages share this pattern, so I'll fix them the same way. A test should fire two saves back to back with different lists and check that the second list is the one persisted. It should also check that editing the list right after a save doesn't change what that save writes.